For flanged sections, the cracked moment of inertia (Icr) reported in the deflection calculation is wrong: the flange's parallel-axis term comes out far too large. This inflates Icr and understates deflections. Icr should match the standard transformed-section formula, in this module and in every other deflection module that has the same formula.

In the flanged branch, CrackedInertia sums four parts: the web below the flange, the flange's own b·hf³/12, a transfer term for the flange, and the transformed steel n·As·(rf0−c)². The transfer term is written as sec.b·hf·hf·(c−hf/2)². The flange area is b·hf, so this term should be area times distance squared, which is b·hf·(c−hf/2)². The extra hf makes the term length to the fifth power rather than the fourth. Its size then depends on the unit system: here it is cm, while other modules use mm, where the error is much larger. The fix is to drop the extra hf factor and leave the other three terms as they are.

The same expression has been copied into many sibling modules, under names such as sec.bust, flangeWidth/flangeThickness and p1d/b. All of them need the same correction so that the results agree. The first term here uses Ixx where the others use a web width. That is unclear to me and still needs a look, but it is outside this fix. A test should use a T-section with hand-computed values and check that Icr equals bw(c−hf)³/3 + b·hf³/12 + b·hf(c−hf/2)² + nAs(d−c)².